When a generic dialog opens, it is not centred on the application's main window. Its position is worked out from an earlier layout size rather than the size the dialog is about to have, so it lands off-centre. The dialog should open centred on the main window, on that window's monitor, with its first input element focused.

Right now the sizing code sets Height and Width from the overrides or the calculated size, then centres the dialog with ActualWidth and ActualHeight. Those values still hold the previous layout because WPF has not run a layout pass yet, so the centring uses stale dimensions and the dialog is off-centre. The existing comment even says the actual values are read right after setting Width and Height, which is the wrong assumption. I will centre using the Width and Height I just assigned, since they are the intended final size. I am not forcing a layout pass with UpdateLayout, which costs more and is not needed.

There is a second problem. Focusing the first element that is not an EmptyFormElement, HeaderFormElement or TextFormElement happens after the early returns. When Application.Current or its MainWindow is null, focus is skipped entirely, so I move the focus call ahead of the positioning. A test should check that Left and Top equal the main window's centre minus half of the set Width and Height. It should also check that focus still happens when no main window exists.